The popup code, including the settings dialog and the level-end popups, no longer builds against the current versions of the audio, out-of-sync and button APIs it uses. It still refers to old enum members, nested type paths and parameter names. The popups should compile again and behave as before: close and toggle sounds still play, and the LLP screen still opens after Facebook login when the sync conflict is unresolved.

Right now the settings popup plays "popup_close" in CloseSettings and "toggle_switch" in OnSfxSettingChanged on AudioMixerType.UI. The mixer enum probably now uses SFX for these one-shots, and another reward view already has to move from Sfx to SFX, so I'll route both sounds through AudioMixerType.SFX. That puts them on the effects channel, which I think is the intent. The login path compares GetResolutionState() against OutOfSyncManager.OutOfSyncState.NotResolved. The equivalent is now ResolutionState.UnDecided, and the branch that calls PSScreenManager.ShowLLPScreen(Constants.TRACK_FB_CONNECT) has to keep the same meaning.

The file also needs a using alias that pins Transitions to TripleRoyale.GameBoard.Transitions. The same alias goes into the level-end popup files, probably because the name would otherwise be ambiguous. Elsewhere the same sweep covers four things: ButtonController.ButtonState becomes the top-level ButtonState, SetButtonActivated takes isActive instead of value, a reward view switches from AudioMixerType.Sfx to SFX, and the level outro switches "reward_grant" from AudioMixerType.UI to SFX. I'm mapping to the new names rather than adding compatibility shims so the popups match the APIs directly. A check should confirm that the project compiles, that both sounds play on the SFX mixer, and that the LLP screen opens only when the resolution state is UnDecided.